The audio-configuration import and save paths in the ViewModel keep the results of the CRC check and the name-truncation prompt in single-use local booleans, only to test them on the next line. This adds clutter when reading the flow. I want these checks written inline so the code is shorter and easier to follow. The behaviour, the messages and the file handling must not change.

In the import handler, the code calls CommonUtils.ValidateCRCValueFromAudioConfig(fileName), stores the result in isValidCrc, and then tests !isValidCrc. If the check fails, it shows the "InvalidAudioConfigfile" translated message and returns. Two places do the same with CommonUtils.TruncateAudioConfigNameHelper: they store its result in isVACTruncated and branch on it. The first place builds newName from the first 12 characters and handles an existing file before the move. The second, inside the filesaveName.Length > 12 check, cuts filesaveName down to 12 characters. None of these locals is read again, so each one only adds a line. I plan to put each call directly in its if condition. I am not pulling the duplicated truncation logic into a shared helper, because that would change structure beyond this cleanup.

The calls run exactly once each and in the same order, so any side effects stay the same. That includes the user prompt that the truncation helper probably shows, since it takes the caption "Radio Personality Manager 2". The negation on the CRC check has to stay, so invalid files still stop the flow. I still need to check that these variable names are not used further down in the same methods. There is no new behaviour to test. The existing import tests for an invalid CRC, and for names longer than 12 characters with the truncation accepted or refused, should pass unchanged.